In the Form1 tests, the File > Save Config sequence is written out twice: once in the test that cancels the save dialog and once in the helper that saves to a temp file. Both click the menu item, dismiss the notice with OK, type a path into the dialog, and differ only in the final button. I want that sequence written in one place, so the next change to the save flow means editing one spot instead of two that can drift apart.

Right now both the cancellation test and the SaveConfig helper call Answer with the same three steps. The first is main.MenuItem3.PerformClick(). The second is a handler that clicks "OK" on the notice. The third sets EditableComboBox(dialog).Text to a path and clicks a button. The only difference is "Cancel" versus "Save". If the notice text, the button captions or the way the dialog is driven ever change, both copies need the same edit, and missing one would break only one test in a confusing way.

I'll pull the sequence into a private shared sub that takes the form, the path and the button caption. The cancellation test calls it with "Cancel" and SaveConfig calls it with "Save". I'll pass the button caption as a string instead of a boolean for save/cancel, because Click already works on captions and a string keeps the call sites readable. I'm not folding the temp-path creation or the file reading into the new sub: the cancellation test uses a fixed "cancelled.cfg" that it deletes first, and SaveConfig builds a GUID name and reads the lines back. Those parts really differ and should stay with their callers. Behavior shouldn't change, so no new test is needed. The existing assertions are the check: the cancelled file must still not exist, and SaveConfig must still return the written lines.